There is no test showing that a check-in call to the REST services goes out with the rate-limiting SDK's request headers. The headers must come from the very SDK instance that app start-up initialized with the app's activity. Without such a test, a check-in request could quietly lose its rate-limiting headers, or take them from the wrong instance, and nothing would fail.

The platform service job tests already reset the app and run work on the main thread through AppFixture.RunOnMainAsync. JniHost records Java calls, so I can look up the QuameRio class's "initialize" call whose third argument is app.System.Activity. That gives the instance that start-up created, and the check can require exactly one such call. Next I count the existing "generateRequestHeaders" calls, so that only calls made after this point are considered. Then I drive ICheckInService.GetPassengersByFlightInformationAsync with one passenger, flight HA 101 from HNL, dated tomorrow.

The backend may reject the request or be unreachable in the test. What matters here is the header generation, not the response, so I catch any exception and ignore it. The assertion is that some later "generateRequestHeaders" call was made on the started instance, with a first argument that is a string ending in "/checkin". Asserting on the instance, and not just on the call, catches a second, uninitialized SDK object being used.